The test helpers can't yet build a hero the way a stage holds one. Wiring a script only fills its empty GameObject fields, and only when called with the concrete script type. Wiring every script on a hero through a plain MonoBehaviour reference leaves it unwired, and references between sibling scripts such as movement, Attack and PlayerHeath stay empty. Each fresh world should also start from a clean Steam state.

Today Wire reflects over typeof(T). When the new stage builder loops over a hero's GetComponents<MonoBehaviour>() and calls Wire(m, false), T is MonoBehaviour, so it finds none of the script's own public fields. I switch to script.GetType() so the runtime type drives it. I also want script-typed fields filled with the component of that type on the same object via GetComponent(f.FieldType), because that is how the scene links a hero's scripts. Any field already holding a live Unity Object is skipped, so Inspector-style values the tests set first, like bar1.targetScript, survive. I test with "o != null" so Unity's destroyed-object equality counts as empty. If no such component exists, GetComponent gives null and the field stays empty, which is acceptable.

In Fresh I clear the GameOverlayActivated_t callback list and restart the Steam client before Host.Reset. Probably some hero script registers an overlay handler, and a handler left from an earlier test must not fire in the next one. I also append Host.errors to /tmp/errs.txt as a diagnostic dump across runs. The hero tests should show that sibling scripts find each other and that sprint bars keep their assigned targetScript.